Cranes never bring fuel to a building that burns fuel but has no other consumables. Such a building sits adjacent to a source of its fuel and stays empty, so fuel-only machines stall for good. Buildings with several consumables also run the fuel search once per consumable, which is wasted work. Cranes should check each neighbouring building's fuel once, whenever it is below its maximum, however many consumables the building has. Consumable deliveries that the crane has already chosen should still take precedence over fuel.

Right now the "check for fuel around" block sits inside the enclosing block that iterates with `i`, which is probably the loop over the building's consumables. It records `resourceIndexToDeposit = i` for the trip. That placement ties fuel delivery to the consumable loop. If a building has no consumables, the loop body never runs and the fuel check is never reached, even when `building.data.fuelConsumed` is set and `currFuel < maxFuel`. If it has several, the same fuel search repeats each iteration. The `itemToDeliver == (ItemType)(-1)` guard keeps that from doing harm, but it is pointless. The `i` written into `resourceIndexToDeposit` is just whichever consumable slot the loop happened to be on, and it has nothing to do with fuel.

I'll close the consumable loop before the fuel block, so fuel is checked once per building after consumables have had their chance. The existing `itemToDeliver` guard keeps the priority order intact. Outside the loop `i` no longer exists, so I set `resourceIndexToDeposit` to 0 as a neutral value. The trip is already flagged with `isDeliveringFuel = true`. I still need to look at the deposit code to confirm that it uses `currFuel` when that flag is set, and doesn't index `currConsumables` or similar with `resourceIndexToDeposit`. If it does, 0 could point at a slot that doesn't exist. The search over `adjacentBuildings` stays as it is, and it still doesn't skip the destination or storage-box pairs.

A test should place a building that consumes fuel and has no consumables next to a producer holding that fuel. The crane should start a trip in `RotatingToSource` with `isDeliveringFuel` set. A second case should confirm that a pending consumable delivery still wins over fuel when both are possible.